Device type variants in the FDT data types are currently opaque. A DeviceTypeVariant is held as one untouched XML element and written back exactly as read, so no code can see a variant's name or its description, and a variant cannot be created from values and serialized. Callers need to read and set the variant name and its descriptive info directly. A DeviceTypeVariants collection should expose its individual variants. Both should still read and write the same XML element, namespace and attribute names.

Right now DeviceTypeVariant's ReadXml checks that it is on the DeviceTypeVariant element in the "x-schema:FDTDataTypesSchema.xml" namespace. It then loads the whole subtree into a private XElement. WriteXml writes that element back unchanged. Only when nothing was read does it write an empty start/end element. The class comment says this is done because nothing reads the parts, and that is no longer true. The parent DeviceTypeVariants now has to walk its children and hand each one to DeviceTypeVariant.ReadXml, so the variant has to expose its data.

The variant carries two attributes, deviceTypeVariant and deviceTypeVariantInfo. I am making them public string properties, read with GetAttribute on the start tag. The element has no content. The parent loop reads until it meets an EndElement and calls the child's ReadXml while the reader is on the child's start tag. So after reading, the reader has to sit on the child's own end tag, not past it. That is why I am not using ReadSubtree or ReadEndElement here. For a non-empty element I read forward to the first EndElement. I capture IsEmptyElement right after the element check, before reading the attributes. For a self-closing tag the reader stays where it is. The parent's next Read then moves past it correctly. On write, each attribute is emitted only when it is not null, with no namespace prefix. This keeps absent attributes absent.

Edge cases: empty versus explicitly closed elements, a missing attribute, and a variant with both attributes null, which should write a bare element. Tests should round-trip a DeviceTypeVariants block with several variants in both tag forms and check that both properties survive. They should also check that the parent collects every variant, including siblings after a self-closing one. Other code that relied on the stored element probably needs a look.